The curve chart's vertical cursor element no longer builds. It still refers to a nested chart-element z-order level for the curve vertical cursor and to Left font alignment, and both names have gone in the reworked charting framework. The cursor layer should sit at the framework's vertical-cursor z-order level and keep its labels anchored at the near edge, as it did before.

UpdateLayers gets or creates the vertical-cursors layer at ZOrderLevel.ChartElement.CurveVerticalCursor and sets immediate rendering. When at least one cursor exists, it resets clipping and sets both horizontal and vertical font alignment to FontAlignment.Left. IsLevelValid accepts only that same nested level. The framework now offers a flat ZOrderLevel.VerticalCursor and names the alignment edges Near rather than Left. I am mapping onto these because the flat level is what the framework provides for a vertical cursor, and inventing a widget-specific level would move the cursor out of the shared ordering with the other chart elements.

The level used in UpdateLayers and the one IsLevelValid checks must stay the same value, or the element would reject its own layer. Near should be the old Left in both directions: left for horizontal, and probably top for vertical. I'm keeping the existing quirk that the reset happens only when cursors exist. A test should check that the layer is created at VerticalCursor, that IsLevelValid accepts it, and that cursor labels keep their position. Other places that still use the nested level probably need the same update.